The export grid-building code casts arguments to types they probably already have, for example casting the header-text and value constants to int before passing them to GenerateData. These casts add noise, make the calls harder to read, and show up as redundant-cast warnings. I want them gone across the export code, with the exported output left exactly as it is.

In this file, three GenerateData calls pass (int)ExportConstants.HeaderText, and two of them also pass (int)ExportConstants.Value. There are two of these calls in the column-header builder, where the leaf span is valueElements.Count and the parent span is the sum of the child spans, and one in the subtotal row builder. I expect these constants are already plain int constants, which would make the casts no-ops. I need to confirm that before removing them. If ExportConstants were an enum, dropping the cast would either fail to compile or, worse, quietly bind to a different GenerateData overload. So I'll check the declarations and the overload set, and make sure each call still resolves to the same method with the same argument types. The call with seven arguments (ending in 1, "SubTotal") is the one most likely to have a neighbouring overload, so it gets extra attention.

The same cleanup belongs in the sibling export files. There I'd drop the dynamic cast on the properties lookup, the (decimal?)null in the conditional, and the (string) casts before TryParse. Each of these is only valid if the operand's static type already fits, so I'll verify each one compiles to the same call rather than assume it. Behaviour must not change. A test should export a grid with nested column groups and subtotals and check that the header text, the value-type markers, the spans and the subtotal cells match the current output.